Downloading posting code actuals together with a budget does not work as it should. The budget code that the budget join matches on has to reach the database as a proper value. That way the budget's figures come back with the actuals in one read.

Today the DAO passes only the command type, the command text and the row mapper to AdoTemplate.QueryWithRowMapper. The query builder now writes a join's literal value, such as the budget code, as a named parameter (@p0, @p1 …) rather than as raw text. It keeps the values in its Parameters dictionary, keyed by name without the "@". If I run the text as it is, the command names parameters it never declares, so the budget join cannot work. I would rather carry the value as a parameter than quote it into the SQL. That keeps any code value from breaking the statement. It also matches how the builder already treats "@" strings in where clauses.

So I build a collection with CreateDbParameters, add each entry with AddWithValue, and pass the collection to the query. Parameters is cleared at the start of each BuildQuery, so I must read it only after the text is built. That holds if output comes from the builder, but it still needs a look. A query with no join literal gives an empty collection, which should be harmless. Whether AddWithValue adds the "@" prefix for the provider also needs a look. A test should download actuals with a budget and check that Budgets_1.Period02 is filled. It should also check that a download with no budget still works.